Deleting parts of a connection chain leaves it in a bad state in two ways. When a product in the middle of a chain is deleted, a following connection can be left attached to the node that was just removed instead of moving up to the surviving parent. When a wire is deleted from one drawing and the chain's wires live in another drawing, that other drawing is not reported as changed. Separately, installing a shared connection tree keeps stale lookup entries from before. All three should be fixed and covered by tests.

In the wire deletion path, when a node has to go, its children are moved onto the node's parent with ReParentNode, but only in the branch that also adds a replacement wire. A child that falls into the other branch keeps pointing at a node that is then dropped from the lookups and from its parent's Children. I give that branch a plain ReParentNode(node.Parent) so the tree stays connected whichever way the condition goes. In the same method, the entities carrying a connection ID are fetched from node.DrawingID's entity manager and removed there, but they are recorded in the change set under the caller's drawingID. When the node lives on another drawing, the change set names the wrong design. Recording them under node.DrawingID makes the set agree with where the entities actually were.

Where a Connection takes over another manager's ConnectionTree, it builds the lookup from the new tree without clearing the old one. Nodes that exist only in the previous tree remain findable by ID. I clear lookUp before BuildLookUp rather than pruning entries one by one, since the whole tree is being replaced.

For tests, I extend the existing scenario: after setting a fresh, empty Connection as the tree, FindConnectionByID on the old node must return null. A new test builds a three-product chain on one layout, adds an extra wire piece on the middle connection, deletes the middle product, and checks that the last node's parent is now the first product. Then it moves the parent node to a second drawing, puts wires for the last node on both drawings, deletes the one on the second drawing, and checks that the first drawing's ID appears in ChangedDesigns.